The color picker ignores changes that touch only transparency. If SelectedRGBColor is given the same RGB with a different alpha, or Alpha is set in code, the preview keeps its old alpha and SelectedColorChanged never fires. Listeners and the preview then fall out of step with the real color.

Today the SelectedRGBColor setter does work only when Util.IsSameRGBColor reports a difference, so a value that differs only in alpha is dropped. I can't just compare the full ARGB against SelectedRGBColor, because that getter already reads the opacity slider: once Opacity has moved, the two match even though nothing was applied. The preview's colour, colorBox.Color, still holds the alpha last applied, so I'll treat it as the alpha reference. The setter will run when the RGB differs or when colorBox.Color.A differs from value.A. The equality check still ends the round trip when child handlers call back into the setter. The preview control's own Color setter also has to repaint when only alpha changes, or the new alpha never shows.

The Alpha setter only assigns opacitySlider.Percent. That probably doesn't raise the slider's change handler when set in code, so nothing downstream happens. I'll call opacitySlider_SelectedValueChanged directly after setting Percent. A test should start from an opaque colour and set the same RGB with alpha 100. It should then expect exactly one SelectedColorChanged and a preview alpha of 100. Setting Alpha to 50 should give a second event and a preview alpha of 50.